The date helpers in the Spring.Date code have off-by-one bugs. SpiltByDay adds End twice when a midnight falls exactly on it. GetDays and the minute-splitting counterpart drop the last slice. GetThisMinute starts at midnight instead of the start of the minute. AddMonth clamps the month end, so it can land on the wrong last day. While fixing these, the Spring test file should be trimmed. Two of its tests exercise Spring.NET itself, advice ordering and XML container wiring, rather than our own code. The suite should cover project behaviour only, without temp files or extra example dependencies.

This test file currently mixes two kinds of tests. Some check our own code: the permission interceptor around the business logic, and the throw advice that logs through a memory appender. Two others check the framework. AdviceRunsInTheOrderAddedAroundTheTarget builds a ProxyFactory over WorldSayHello from SpringDotNETExample. It adds two Recorder interceptors and asserts that they nest as A, B, then B, A. ContextWiresValuesConstructorsRefsAndLists writes an XML object definition to a temp file, loads it with XmlApplicationContext and checks several things. Customer property values must be set and the object must be a singleton. User must be declared as a non-singleton. The PermissionAttribute constructor argument must parse into ReadCustomer and WriteCustomer. The ProxyFactoryObject result must implement IHello without being a HelloSpeaker. A missing id must raise NoSuchObjectDefinitionException naming 'nobody'.

Neither of these pins anything our code decides. Interceptor order and XML wiring are Spring.NET's contract. If they broke, the failure would point at the framework, not at us. The XML test also touches the file system. It depends on assembly-qualified type strings that break quietly under renames, and it asserts on the wording of a framework exception message. The ordering test is the only reason this file pulls in SpringDotNETExample and defines its own IMethodInterceptor. I am reworking the date code and its tests anyway, so this is the moment to make the suite about project behaviour.

I could keep the tests and move them to a separate "framework assumptions" file. That keeps the same dependencies and brittleness and only relocates them. I could also rewrite the XML test to load from an embedded resource instead of a temp file. That removes the I/O, but the test would still check Spring rather than us. Deleting both is cleaner. The remaining throw-advice and permission tests already exercise the proxy machinery where our code depends on it.

Once the two tests go, several usings lose their reason to exist. System.Collections.Generic served only the Recorder log list. AopAlliance.Intercept served only IMethodInterceptor. Spring.Context.Support, Spring.Objects.Factory and SpringDotNETExample served only the XML and ordering tests. Spring.Aop.Framework stays because the remaining tests still use ProxyFactory. System.IO and System.Linq stay too; I need to confirm by compiling that they are still used and that nothing else relies on the dropped namespaces. The test project's reference to SpringDotNETExample may now be unnecessary, which still needs a look. Customer, User and PermissionAttribute keep their usings because other tests in the file still use them.

The real behavioural work is in the date code. SpiltByDay and SpiltByMinute should stop when the next step reaches End, not only when it passes it. That removes the duplicate End when a slice ends exactly on a midnight. GetDays and GetMinutes then pair every adjacent point, so the final partial slice is returned. GetThisMinute should run from the start of the minute to its 59th second. AddMonth should derive the whole month from the shifted start so the last day is always correct. The comments describing the old quirks have to go with them.

The tests should pin these edges. A slice from 10:00 on January 1 to midnight January 3 should split into exactly three points with no repeated End, and still yield two days. The week of February 28, 2024 should give seven days, the last running through March 3, 23:59:59. February 2024 plus one month should end at March 31, 23:59:59. GetThisMinute of 13:05:30 should start at 13:05:00.